The damage-display code in MainController is hard to read. ShowDamageTextRole and ShowDamageTextEnemy total up weapon bonuses and reductions in locals called porInt, porFloat, piaoInt and piaoFloat, and the cooldown routine holds its skill list in a one-letter variable. Nobody can tell from these names which totals belong to the player and which to the enemy, or which are flat numbers and which are percentages. That makes the final damage formulas easy to get wrong when someone edits them. The names should say what each value holds, and game behaviour must not change at all.

Today ShowDamageTextRole sums two things. From the player's on-use weapons it takes attack-kind entries that are onFight, checking only the first eight slots. From archive.enemy.dWuQiList it takes every entry. Each source yields an int of flat number and a float of percent. ShowDamageTextEnemy mirrors this: it sums archive.enemy.aWuQiList and the player's defence-kind weapons. Both functions then set the four damage labels and return Math.Max(0, damage + bonus + (int)(damage * bonusPercent) - (int)(reduction + damage * reductionPercent)).

The locals are porInt/porFloat for the player-side sums and piaoInt/piaoFloat for the enemy-side sums. The prefixes carry no meaning I can read off the code, and in the enemy function the roles swap: the enemy total is the bonus and the player total is the reduction. A reader has to trace each loop to learn which is which. I'll rename them by owner and unit: roleNumber, rolePercent, enemyNumber, enemyPercent. I'll use the same four names in both functions. The side each value belongs to stays fixed, and only its part in the formula changes. I considered naming them by role, like bonus and reduction. I decided against it because the label logic is organised by side: DamageTextRole2 and DamageTextRole3 show the player's number and percent, and DamageTextRole4 shows the enemy's combined reduction. Side-based names match the labels directly. In CalculateWuJiCoolDownRound the list variable w becomes wjList, which fits the existing wqList naming.

This is a pure rename of locals, so the risk lies in swapping a pair by accident. I have to check every use. The zero checks that hide labels must keep testing the same totals: the number total alone, the percent total alone, and both for the reduction label. The colours, the "-" and "+" prefixes, the int casts and their placement inside the return expressions must stay as they are. The truncation order matters. The bonus percent is truncated by itself, while the reduction number and reduction percent are added first and then truncated together. The comments with worked examples, 100 + 5 + 20 - 0 = 125 and 25 + 5 + 5 - 10 = 25, should still read correctly against the new names. The cooldown loop's decrement, clamp at zero and "Cool" overlay text must not change either.

The partial class may have other files. These variables are method locals, so nothing outside can refer to them and no other file needs editing. I'll still search for any field that already uses one of the new names, because a local with that name would shadow it. wjList needs the same check.

Edge cases are unchanged. If no weapons are active, every total is zero, the extra labels hide, and the return equals damage. If reductions exceed the damage, the result clamps to zero. The loop over eight slots still depends on whatever guard sits between the for and the onFight check, and I'll leave that alone.

A test should pin down the return values for fixed inputs before and after the rename, and they should be identical. The two commented examples are good cases. It should also cover a reduction-above-damage case returning 0, and which DamageText labels are active for zero versus non-zero totals. For the cooldown routine, a skill at currRound 1 should reach 0 and hide its overlay, and one at 0 should stay at 0.